The shared reset-register address constants used to build reset-service writes are named inconsistently across the device classes, and the memory-events constant's spelling is unclear. That makes the register map hard to read or search. I want clear, consistent names, with no change to what gets written.

For a CResetServices value, this builder adds two write parameters. The memory-events combination goes to MEMORY_EVENТS_ADDR, and the factory-reset value goes to STORE_RESET_FACTORY_REG_ADD. The sibling device classes build the same writes with the same constants, next to others such as RESET_MIN_MAX_ADDR, RESET_METER_ADDR, TIME_COUNTER_RESET_ADDR and AddressPhaseOffset. These follow no single pattern, so I am renaming the whole set together rather than adding aliases. Aliases would keep both spellings alive and leave the confusion in place. The definitions and every reference in the unshown files need the same rename, or the build breaks.

One edge case needs checking. The Gxx class already declares its own protected MEMORY_EVENTS_RESET_ADDR at 0x9D00, and its doc comment mentions the shared constant. Once the shared constant takes that same name, Gxx probably hides it. I need to confirm Gxx still resolves to 0x9D00 and decide how to handle any hiding warning. A test should pin the exact address, value and order of the write parameters for each device and load number, before and after the rename.